Several spots in MenuController use terse one- or three-letter names such as d, b and dst: in the quit-confirmation dialog callback and in the load-game loop. These are hard to read at a glance. They should have descriptive names, with behavior unchanged, to match the readability cleanup elsewhere in the menus.

The quit confirmation passes an anonymous delegate to DialogBox.ShowDialog with the parameters d and b. It dismisses the dialog, and if the pressed button sits at index 1 in the dialog's buttons list (OK), it logs and calls Application.Quit. In the LOAD branch of the start-mode switch, a loop walks Game.stateToLoad.divisions with a variable named dst and calls Game.SelectDivision on each id for PhotonNetwork.player. The logic is fine; only the names hide what the values are.

I'll rename d and b to dialog and button, and dst to divisionState. That keeps the anonymous-delegate syntax instead of switching it to a lambda, so the change stays a pure rename. I'll make the same rename in MainMenu's exit dialog lambda so both callbacks read alike. Each name is local to its delegate or loop, so nothing else refers to them. No behavior changes, so no new test is needed. A quick check that quitting and loading still work is enough.